When stock tiers (Bestandsstaffelung) are active, an article whose Wawi stock already equals the tier stock does not get the tier value applied. Its shown stock then ends up below the tier value once the buffers are subtracted. For example, Wawi 5 with buffer 1 shows 4 instead of the tier's 5. Such articles should show the tier stock.

Inside the tier branch of the stock-tier calculation, the code decides whether to apply the tier by comparing artikel.LagerbestandWawi with currentStaffel.Stock, using a tolerance of 0.0001. The raw ERP value is the wrong thing to compare. What the shop ends up showing is Lagerbestand, which is the stock after the buffers. When Wawi is 5 and the tier stock is 5, the check treats the article as already at the tier value and skips it. Lagerbestand then stays at Wawi minus the buffer, so a GlobalPuffer of 1 gives 4. When the tier is applied, the buffers are added to the tier object so that the result lands on the tier value, which means the comparison should be made against the post-buffer figure.

I'll compare artikel.Lagerbestand instead, keep the tolerance, and update the comment to match. The log message still prints LagerbestandWawi as the original value, which is fine. This probably assumes Lagerbestand has already been reduced by the buffers before this point, and I should confirm that. A test should set up a tier "up to 10 shows 5" and an article with LagerbestandWawi 5 and GlobalPuffer 1, then assert that Lagerbestand is 5.